On the construction inspection screen, when I pick a permit that has no inspection history, the history list still shows the previous permit's records. That misleads inspectors into thinking the wrong project was inspected. The list should clear instead, and a failed lookup should not crash the screen.

Today Get_LichSuKiemTra awaits thongKeDb.Get_LichSuKiemTra(param) and rebuilds DSThongKe only when the result has more than zero rows. A null or empty result leaves the old collection bound. So switching from a permit with history to one without shows stale records. The call also sits outside any try/catch, so an exception from the service escapes an async method and probably takes down the page or goes unobserved.

I'll always replace DSThongKe, using an empty list when the result is null, so "no history" truly clears the view. I'll wrap the fetch in try/catch and log through WriteLogApp.ExceptionLog with the view model name and nameof(Get_LichSuKiemTra). On failure I leave the collection as it is instead of guessing. Tests should check three things: an empty or null result yields an empty DSThongKe, returned rows replace the old ones, and a thrown exception is logged rather than propagated.